Character logic decides whether a dialogue has finished by comparing the result of `CheckStartedDialogue()` against a bare `0`. That hides what the value means and breaks silently if the return values change. Dialogue states should be named and compared by name, so these checks read clearly and stay correct.

In `Character` there are two places that wait for a dialogue to end. One clears `dialog_started` and `wait_end_dialog`. The other runs once after the START_NEXUS dialog, when `check_dialog` is set, and plays what the MAGIC state skipped. Both ask `Level.dialogue_script.CheckStartedDialogue()` and compare the result to the literal 0, which apparently means "no dialogue running". Nothing near the call says so, and any other caller that compares against 1 or 2 would be just as opaque.

I am going to have the dialogue script return a `DialogueState` enum and compare against `DialogueState.isNotStarted` here. That means changing the signature of `CheckStartedDialogue` and its return statements in the dialogue script. Every other caller that compares the result to an integer then has to change too, and the compiler should catch those. The enum member for "not started" must keep the meaning 0 had, so behaviour stays the same. A test should confirm that both branches still fire only once the dialogue has ended.